The transition trace failure records for settlement and wilderness loads are labelled in ways that mislead whoever reads them. They say "committed", "rollback succeeded" and "failed unit" when what is known is whether a rollback was requested and whether the source map stayed authoritative. Rename the reported fields so failed destination preflight and commit loads are described accurately and traces can be read without guessing.

Right now, when a destination load fails in preflight, I call `ArenaSettlementTransitionTraceV01.Fail` with `committed: false`. I call `ArenaWildernessTransitionTraceV01.Fail` with `prioritySourceCommitted: false`, `rollbackSucceeded: true` and `failedUnit: "DESTINATION_PREFLIGHT"`. In the commit path the same flags come from `priorEnvironmentDeactivated`, and `rollbackSucceeded` is `!priorEnvironmentDeactivated || rollbackWorld != null`. These names overstate things. `priorEnvironmentDeactivated` only tells me a rollback will be attempted, not that anything committed. The second flag really says the source map is still, or again, the authority, which holds trivially when nothing was touched. "failedUnit" is a stage label that names the dependency that failed.

So I rename the parameters in both trace classes to `rollbackRequested`, `sourceRemainedAuthoritative` and `dependency`, and I keep the values and conditions exactly as they are here. Changing the meaning at the same time would muddy things. The trace classes themselves, plus any other callers and any serialized field names or snapshot expectations, need the same rename, so they still need a look. Tests should pin that a preflight failure reports no rollback requested with the source authoritative. They should also check that a commit failure after deactivation reports rollback requested, with authority depending on whether `rollbackWorld` exists.